After a Halloween event battle, the score panel offers no way to watch an ad to double the score, unlike the victory and defeat panels, which have an ad that doubles the coin reward. Players should be able to double their event score once from the score panel. The doubled score should show on the panel and count toward the event progress.

The result screen's scene setup gives the victory and defeat panels a btnWatchAd wired to VictoryShowdown's WatchAd and collects them into adButtons. The event battle's score panel is built without one. The event score therefore stays at whatever the battle produced, and the main screen's progressLabel reflects only that. Rather than inventing a separate button path, I'll append the score panel to the same collection that builds adButtons, so it gets the identical PopupButton/UIWidget setup and the same WatchAd handler. I'll also update the comment describing the result screen. Whether WatchAd correctly doubles the event score rather than the coins for this panel still needs a look.

The test should pin down the whole effect. After tapping scorePanel/btnWatchAd and waiting, scoreLabel reads twice the score and the account's specialEvent score equals score times two. The ad button must disappear so it can't be used twice. Back on the main screen, progressLabel should show the doubled score out of 100, while the highscore label keeps the original score.